The bindable-property change handlers in PinIndicatorView already pattern-match the bindable into a typed `view`, but then ignore it. They repeatedly cast with `(bindable as PinIndicatorView)`, and one local is named `Positive` in PascalCase. Clean these handlers up so they read consistently and follow normal C# naming. Behaviour must not change.

Both handlers start with `if (bindable is not PinIndicatorView view) return;`, so after that guard `view` is already a non-null, typed reference. Each later `(bindable as PinIndicatorView)` re-casts the same object. That is redundant and noisy, and it invites nullable warnings because `as` can yield null. The count handler calls CreatePinShapes and RePaint through the cast. The positive/negative handler calls Clear, SetPositive, SetNegative and raises PinPositiveEvent or PinNegativeEvent the same way. I'll route all of these through `view`. The nullable-bool local becomes `positive`, because locals are camelCase and `Positive` looks like a property.

The event invocations still pass `bindable` as the sender. That is the same object, so I'll leave it alone. The await ordering and the early return on a null value stay exactly as they are. Nothing outside these handlers needs to change. A test would only need to confirm that setting the value to true, false or null still triggers SetPositive, SetNegative or Clear and the matching events.